The reward-finding panel throws a null reference error when the table entry it looks up for the current reward is missing. Players then see a broken or empty panel. It should skip the reward amount calculation and show nothing, not crash.

In FindReward, the code branches on whether vBase.GetParamList(1) is 1, where the comment says experience is 1 and gold is 0. Both branches then check that vBase.GetParamList(0) is non-negative and less than tab.ParamListLength before computing nNum according to nStage. The lookup that produces tab can return null, probably when the configuration has no matching row. Reading tab.ParamListLength on a null tab throws before the bounds check can protect anything. I add a null test on tab at the front of the existing condition in both branches. Short-circuit evaluation then guards the length access, and when tab is missing the amount computation is skipped, just as it is for an out-of-range index.

I could instead return early once tab is null. But code after these blocks may still need to run, so I keep the guard local. I still need to check whether tab is used anywhere else in the method without a guard. A test should cover a missing table entry in both the experience and the gold path and confirm that no exception is thrown.